The configuration decode and encode paths test and set the ESC's profile number with a bare `2` in several places. Nothing near those checks says that 2 means the custom profile. That profile is the one whose dead band, minimum drive, minimum brake and drag brake are stored as tenths, and it is the one that forces bytes 10 to 13 to 0xa5. The literal should be replaced by a named meaning so the intent is readable and all the checks clearly refer to the same thing. What the device receives and how stored configurations decode must stay exactly the same.

Today this file treats profile number 2 specially in several places, and each one compares or assigns a raw literal. When decoding, `CURRENT_PROFILE_NUMBER == 2` chooses to read dead band, minimum drive, minimum brake and drag brake from `RawDataValues` as big-endian tenths. When encoding, the code sets `CURRENT_PROFILE_NUMBER` to 2 and copies it into `DataByte2[28]`. Four ternaries then write 0xa5 into `DataByte2[10]` through `[13]` when the number is 2, and otherwise copy the matching `DataByte1` bytes. The comments explain what profile 2 does, but nothing in the code ties the number to the idea of a custom profile.

I want one symbolic name for that value and I want it used at every site, so a reader sees "custom profile" rather than a 2 to cross-check against comments. The other literals being cleaned up alongside this follow the same pattern: `initDevice()` compared against `SUCCESS`, `rx_state` reset to `STATE_NOTHING`, and the curve editor's 32 replaced by `STEP_COUNT`. So `PROFILE.CUSTOM` fits the direction the code is already taking.

I could add a private byte constant in this class instead of going through the enum. But the profile concept is better expressed as an enumeration member than as a class-local constant, and a local constant would leave the number defined in a place other code is unlikely to look. The cost of the enum is a `(byte)` cast at each use, because `CURRENT_PROFILE_NUMBER` is a byte and is also written straight into `DataByte2[28]`. I still need to check that `PROFILE` exists with a `CUSTOM` member, and that its value is exactly 2. If it is anything else, the change silently alters both the decode branch and the byte sent to the ESC.

The key edge case is preserving the wire value. The encode path always assigns the custom profile before building `DataByte2`, so the number sent to the ESC must still be 2. The next decode then takes the tenths branch, which the comments describe. Because the assignment happens earlier in the encode path than the four ternaries, they always take the 0xa5 arm during encoding. Routing every site through the same name keeps that true. If any site were left as a literal, a later change to the enum could split decode from encode. I am leaving the existing comments that say "marked as 2" and "fixed to 2 above" alone; they remain accurate as long as the value stays 2.

Nothing else in this file should need to change. The comparisons are pure substitutions and the control flow is untouched. The `UPDATED` notice, the `DoEvents` and the `Sleep` in the decode path stay where they are. I should probably search the rest of the project for other comparisons of the profile number against a bare 2, for example in the form that shows the profile, so the name is used consistently everywhere.

A test should take a configuration with profile byte 2 and confirm that the four tenths values decode from the expected `RawDataValues` offsets: 0x12/0x13 for dead band, 14/15 for minimum drive, 12/13 for minimum brake and 0x10/0x11 for drag brake. A second check should run the encoder and assert that `DataByte2[28]` is 2 and that bytes 10 to 13 are 0xa5. Finally, decoding a configuration with a different profile number should not take the tenths branch. Together these show the behaviour is byte-for-byte unchanged.